The shared request and platform contracts have moved on, and the Dropbox provider no longer fits them. Requests in this provider attach their bodies through a fluent call that the updated request API is dropping. The enumeration methods also lack the new relation argument that the interface now expects. The provider should build against the current contracts and keep sending the same Dropbox calls with the same JSON or binary bodies. Enumeration should still return children by default. The provider should also know the Dropbox API route for permanently deleting a file, so permanent deletion can be supported.

Right now every Dropbox call is built the same way. A `Request` is created, then `.Authorization(...)` and `.Method(HttpMethod.Post)` are chained, and the body is attached with a chained `.Content(...)`. That covers create folder, rename, copy, search, revisions, members, list folder, the upload session pieces and `FileDelete`. In some places `.Content` comes before `.Method` and in others after. After the chain, `ContentType`, `Timeout` and headers are already set through plain properties on `IRequest`.

The request API is probably moving toward setting the body through the `Content` property on `IRequest` rather than a fluent helper. The batch delete in another provider is being converted the same way. So I keep `Authorization` and `Method` chained, end the chain there, and assign `request.Content` on the next line. This matches how `ContentType` and `Timeout` are handled already. The other option would be to keep a local fluent wrapper around, but that just preserves a second way of doing the same thing.

The chaining order between `Content` and `Method` should not matter. Both probably only store state on the request before `ExecuteAsync` runs, but that is worth confirming in `Request`. The upload paths need care. The chunk upload passes an existing `content` object, the single-shot upload wraps `memStream` in a `StreamContent`, and another path passes `streamContent`. Each must keep exactly the same object, and `ContentType = "application/octet-stream"` and the `Dropbox-API-Arg` header must still be applied after it. The session-finish request uses an empty `StringContent("")` and must still send that empty body. Several usings, `Brabefen.Cloud.Core.Utils` and `Brabefen.Cloud.Core.Validation`, look unused once this is done, so I drop them. If the build complains, that will show whether anything still depended on them.

The interface now carries a `relation` parameter on `EnumerateResourceAsync` and `EnumerateResourceWithContinuationAsync`. I add it with a default of `Brabefen.Cloud.Platform.WellKnownRelations.CHILDREN` so existing callers compile unchanged and keep getting folder children. Dropbox listing is inherently a children listing, so I only match the signature here. What a non-children relation should mean for Dropbox still needs a look, and I won't decide that in this change. The other providers gain `FetchRootAsync` and `GetTypesAsync` that throw `PlatformNotSupportedException`. I need to check whether this class also has to implement them to satisfy the interface.

I also register `"PermanentlyDelete"` pointing to `2/files/permanently_delete` in the route table, next to `FileDelete`. A caller can then resolve it through `_requestApiConfig.GetUri` like every other endpoint, instead of hard-coding a path. The normal delete keeps using `delete_v2`, so existing delete behaviour does not change.

Tests should pin down a few things. Each converted JSON request still goes out as a POST with the same JSON body, UTF-8 encoding and `application/json` media type. The upload requests still carry octet-stream content plus the `Dropbox-API-Arg` header. The empty-body finish call still sends an empty body. Calling either enumeration method without a relation gives the same results as before. Looking up `PermanentlyDelete` in the route table should resolve to the permanent delete path.